SceneStoryManager reaches the active chapter's story data through several different member names: Cutscene, state, an opaque member with an unclear name, and others. The same information therefore looks like it comes from different places, which makes the scene code hard to follow and easy to get wrong. The story type should expose one consistent accessor for chapter data and one for chapter state, and all scene code should use them. Behaviour must not change.

In this part of SceneStoryManager, three methods resolve an environment name through chapterKey.Cutscene.ResolveEnvironmentName before they toggle or move frontEnvironments: ShowEnvironment3, MoveEnvironment2 and MoveEnvironmentVertical3. Other parts of the class read the same chapter data as Cutscene, as state, or through a member whose name is unclear. Identity and index fields come through chapterInfo or another opaque member. I am folding these into Data for chapter content such as environments, counts, layers and avatar configuration, and State for identity and index. Every caller in the partial class has to switch over together, or it will not compile.

I could keep Cutscene as a forwarding alias so these three calls stay as they are. I won't, because keeping two names for one object is exactly the confusion I am removing. I still need to check that Data returns the same object Cutscene did, so that ResolveEnvironmentName behaves the same. These methods dereference chapterKey without a null check, and that stays as it is. A test should confirm that a given environment name still activates and moves the same frontEnvironments entry as before.